When the program runs with a working directory other than the station folder, it stops finding its station files. The print settings for each place (the "<place>.Inc" files) are read and deleted relative to the current directory, but they are meant to live in the station folder. The same goes for Jms.Inc. The files should be read, written and removed in the station folder regardless of the current working directory.

Right now dosyaOku builds a FileInfo and a StreamReader from the bare name yazdirmaYerleri.ToString() + ".Inc". dosyaSil does the same. Both names are relative, so they resolve against Environment.CurrentDirectory at call time. The doc comment on dosyaOku says this outright. According to the new comment I'm writing, dosyaYaz writes under clsGenel._pathAna. _pathAna is captured once from Environment.CurrentDirectory at static init. If the working directory changes afterwards, the read and the delete point at a different folder than the write. Reading then returns null, and deleting silently does nothing. IsletmeBilgileriOku opening "Jms.Inc" has the same weakness.

I'll prefix every path with clsGenel._pathAna + @"\" so read, delete and write all agree. Setting Environment.CurrentDirectory back would be a hack, and it would leak into other code. The _pathAna comment should say the station files are read and written there. The tests need a helper that runs an action from a different working folder and restores it afterwards. The print-settings round trip (write, read back Yazici, SablonYolu and the preview flag, delete, then read returns null) and the Jms.Inc read should both run inside it. That proves the results no longer depend on the current directory.